The lambda block converter, and the conversion code around it, calls its shared helpers through classes with unclear names such as _g1523, _g107, _g140 and ElvaLin_g1491. When reading or debugging lambda conversion, nobody can tell whether a call does string searching, bracket matching, comment splitting or declaration lookup without jumping to its definition. The helper classes this code depends on should have descriptive names, used the same way in every file that calls them, so the converter reads clearly. Conversion output must not change in any way.

LambdaBlockConverter finds "->" arrows and pulls brace-delimited lambda bodies out into tokens built from LambdaTokenPrefix and a running count. It stores the body lines in lambdaBlocks and later expands and converts them through MainPass.ConvertLambdaBody. Most steps go through static helper classes with unclear names. _g1523 does string searching, indentation and line splitting. _g107 matches brackets and extracts text between them. _g140 holds comment markers and splits off trailing comments. ElvaLin_g1491 replaces and searches substrings. ElvaLin_g2361._g2332 is a declaration registry. _g990, ElvaLin_g921, _g933, _g1220 and _g2185 cover source tools, identifier extraction, a cleanup pass, message reset and method parameter conversion. The logic is fine. The trouble is that a reader cannot follow it.

The cause is plain: the class names carry no meaning, so each call site has to be looked up. Since the same helpers are used in FinalPass, the enum header converter and JavaConstructConversion, one consistent set of names pays off everywhere. I am giving the containing types readable names: StringHelper, PatternMatchingHelperMethods, CommentConstants, StringExtensions, Keywords, SourceTools, IdentifierHelper, Java_Member_Method, plus CSharpConstants, CSTranslatorLog, LineFormatting, JavaLibraryConversion, IdiomaticNaming and ConversionStepStatics in the other files.

I am limiting this pass to type names. Members keep their current identifiers, such as _g1562, _g112 and _g149, and so do state types like _g2119 and _g1932. Renaming members as well would touch far more call sites at once and make it harder to check that nothing moved. I also considered using-aliases, which would leave the definitions alone and map readable names onto them. But that leaves two names for each type and has to be repeated in every file, whereas a true rename gives one name everywhere.

Some new names have to be qualified at the call site. Examples are JavaToCSharp.CleanupPass, Source.Convert.DeclarationRegistry._g2332 and Sharp_Conversion_Logic.Messages. The types probably sit in namespaces these files don't import, or the short name may clash with another type. I'll qualify them where needed rather than add imports that could make other references ambiguous. DeclarationRegistry._g2332 is a separate access path from ElvaLin_g2331._g2332, which the enum converter still uses, so I leave that one as it is.

Nothing about behaviour changes. The arguments, the order of calls and the AppCore._g43 early returns all stay the same. The risk lies in the wider project: every file that calls these helpers has to move to the new names together, or the build breaks. That covers the files I already know about and any others that reference the same classes, so I'll do a project-wide search for each old name before finishing. Enum header conversion also picks up SourceTools.HeaderKind in place of _g987, and CodeBlock in place of ElvaLin_g2036, and those need the same sweep.

For testing, compiling cleanly is the first check. Beyond that, a conversion test should run Java samples containing inline lambda blocks, lambda blocks that start on the next line with trailing comments, multi-line continuations and parameterised lambdas. It should compare the output against the output before the rename and show that it is identical. The same comparison over enum and substring-conversion samples would cover the other files that move with this one.